When the breakfast, lunch or dinner country fields are editable, code that runs later in the same method never sees that country columns are present. The flag only turns true once the main-thread UI update has run. The app should know the country columns are visible as soon as any of these fields passes the visibility check, so the layout that follows is correct.

In the switch over field names, the breakfast, "landmi" and "landab" cases each check that the field is not hidden and not read-only. If so, they queue a Device.BeginInvokeOnMainThread callback that sets the country label text, adjusts dateLayout.Margin and sets isCountryVisible to true. That callback is asynchronous, so the flag is set whenever the main thread gets to it. Any code after the loop that reads isCountryVisible probably still sees false and treats the country columns as absent.

I want to set isCountryVisible = true synchronously inside each if, right before the invoke. That means wrapping each if body in braces, since the body is now two statements. I leave the assignment inside the lambdas alone: it is redundant but harmless, and the UI work stays on the main thread. When the field is hidden or read-only, the flag is left as it was. I should look at where isCountryVisible is read to confirm that the readers run on this path. A test should check that the flag is true right after processing an editable country field, before any main-thread callbacks run, and that it stays false when every such field is hidden or read-only.